The music data layer still depends on the MusicDataSource library, so the channel collection cannot be built on its own. The facade must be able to create an empty channel collection and fill it from the music folder, so the library can be loaded and tested.

Today ChannelDataCollection imports MusicDataSource. Its Dispose is declared "sealed override", so it depends on a base type from that library that declares Dispose as virtual. Once the library goes away, that override has nothing to override. The class also has no parameterless constructor, yet the facade's LoadChannelCollection needs to write "new ChannelDataCollection()" and then call AddItem for each channel inside the mask. I will drop the import and make Dispose a plain public method, keeping the Dispose(true) and SuppressFinalize pattern. The sibling collection class needs the same change.

For the constructor, I pass a new List<IChannelData> to the base and point m_plist at Items. That way the existing methods, which work through m_plist, and the base's own list view share one store. Giving m_plist its own separate list would let Count and the lookups disagree. The base is probably a Collection<T>-style wrapper, and that still needs a look. A test should load with the full mask and check the channel count, that a channel outside the mask comes back null from GetIChannelData, and that song counts match the music folder.